When a player collects a port's cargo and the port's view is then hidden before the next requests are due, for example because the player visits the town, the port never gets new requests afterwards. It should keep generating requests whatever happens to its view.

Right now the cargo collection path sets IsCollected, fires OnRewardTaken, and starts WaitAndGenerate on shipController. The comment there already admits the flaw: the coroutine lives on the ship controller's object, so destroying or disabling the view within the 2 seconds stops it, and nothing restarts it. I'll run it on Player instead, which outlives the port's view. When the coroutine finishes, Ship may be gone, so the cleanup that calls Ship.StopCoroutine(PlaySound()) needs a null guard. The branch that marks the port as collected and not sent should also reset NextArriveTime to 0, so no stale arrival time is left behind. Whether recreating the view interacts with that state probably still needs a look.

The test repairs the port, waits, closes level-ups, and taps the port to collect. It destroys the view, waits 3 seconds so the 2-second generation falls inside the gap, recreates the view, and waits again. It then checks that CompleteRequests is 0, IsCollected stays true, and Engine.Exceptions is empty.